Upgrade checking should only offer an installation when the upgrade file names a newer version and its download link points to the configured service. Today any link is accepted, and a malformed version line crashes the check instead of declining the upgrade.

Right now InstallationRequired returns true whenever the upgrade file exists and its first line, parsed with new Version, is greater than the assembly version. The second line, the upgrade link handed on by the page, is never looked at. So a link to any location qualifies. A version string that Version cannot parse, such as a bare "2", throws instead of simply meaning "no upgrade". I will switch to Version.TryParse so an unparseable version just yields false.

I will also add a check on the link. It must parse as an absolute Uri and match the configured "url" app setting on scheme and server, compared with UriComponents.SchemeAndServer and ignoring case. I compare only scheme, host and port, not the full URI, because the link carries a path such as setup.exe under the service root. A different port on the same host still counts as a mismatch. Reading the setting through ConfigurationManager needs System.Configuration, and the project reference probably needs a look.

The existing theory test hands the page a file:/// link, so it has to supply the link as a parameter. Its cases should pin down four things: a newer version from the service is accepted, an older one is rejected, "2" is rejected, and a newer version from a local port on another server is rejected.